On Mono, once the tab context menu has been closed by the 重命名 rename action, opening it again leaves it without the keyboard. Escape and a click outside no longer close it. A reopened menu should take the keyboard again, as it does the first time, so it can be dismissed normally.

Today the drop-down's Closed handler works around Mono by nulling Application's private keyboard_capture field when that field still points at the drop-down. This frees the keys for the rename box, and the existing test asserts exactly that null. But Mono also leaves a drop-down that was closed by Close() marked keyboard-active. So on the next Show it probably assumes it already holds the keyboard and never takes capture. Escape and an outside click depend on that capture, so they stop working. Clearing the capture field alone treats the symptom. I'll instead reset ToolStrip's non-public KeyboardActive property to false on close. That should release the keyboard and also let the next Show capture it again. I'll guard against the property being missing by checking for null.

In the test I keep the null-capture assertion after the rename. I hold the FieldInfo in a variable so I can read it twice. Then I right-click the tab again and assert that keyboard_capture is the menu's opupInfoTipHost. That pins down that reopening restores capture.